Several server-response callbacks check for a successful command by comparing the result code to the bare number 1. This magic number hides what success means and makes the checks easy to get wrong or drift apart. Every success check in these handlers should use the project's named command-result value, with behaviour left exactly as it is.

Right now the clover-sending handler, the user-data handler and CommandDelegate_GetTime in DataManager, plus CommandDelegate_Refill in Global, each treat in_result == 1 as success. Only then do they deserialize the payload with JsonReader, e.g. resetting Global time from time.ts in the GetTime case. A reader can't tell what 1 means. It also sits beside other literal checks, such as the in_result == 0 branch, that I'm leaving alone. The project has a Result enum, and COMMAND_END is the value the command layer probably reports on normal completion, so comparing against (int)Result.COMMAND_END ties these checks to that definition.

The key edge case is that Result.COMMAND_END must equal 1. If it doesn't, these branches stop firing and responses go unparsed, so I need to confirm the enum's underlying value before relying on it. Casting the enum to int keeps the comparison with the int parameter exact. A test should check that a result of COMMAND_END still deserializes and applies data, and that other codes skip that path. Other handlers that still compare against a literal 1 probably need the same treatment.